Jump and glide presses are unreliable. They are read inside the physics step, and a key-down shows for a single rendered frame, so a press can be missed entirely or depend on frame timing. The leader's idle/run animation flags are also reset whenever no glide happens, even while the player is moving. A jump or glide should fire on the next physics step after the press, and idle should show only when the player is grounded and not moving.

Today FixedUpdate calls Input.GetKeyDown(jump) and Input.GetKeyDown(glide) directly. GetKeyDown is true only during the Update frame in which the key went down. FixedUpdate can run zero or several times per frame, so the press is either lost or seen by chance. I will latch both keys in a new Update, OR-ing GetKeyDown into two private bools so several frames before one physics step still count. FixedUpdate then reads the bools in place of the raw input and clears both at the end of every step. I will not carry presses across steps. A press that finds the player airborne, or the glide with energy at or below 0, is dropped and not buffered until landing. I would rather drop it than let a stale press fire a late jump. The separate jump and glide checks stay as they are.

The unconditional else hanging off the glide check sets idle true and run false on every step without a glide, which wipes run while walking. I will make it fire only when isGrounded and neither moveLeft nor moveRight is held. Tests now need an extra physics step after each press. They should pin down that run is set while moving and jump is set after a jump. After landing, the player should be back at idle. A double jump attempt plus glide should still produce exactly one jump1 and leave energy untouched.